Holding a finger on the fire button triggers a shot on every frame while the conditions hold, so one touch empties the magazine. A single touch should fire exactly once, and firing again should need the finger lifted and the screen touched again.

Inside the touch-count branch, the fire block is guarded by !tig, magsin, a<7 and mouseDrag.lodr. It sets tig to true, but tig is reset to false right after the block on the same frame. The guard therefore does nothing, and a held touch fires each frame. The existing comment says as much: no touch phase or delay is checked. The minimal fix is to stop clearing tig inside the touch branch and clear it only in an else on the touch-count check, when no finger is down. tig then latches until release.

I could switch to checking TouchPhase.Began instead, but that is a larger change, and the tig flag already exists for this job. One edge case: any finger still down keeps tig set, so a second finger held elsewhere blocks re-firing. The a == 7 click and reload prompt stays per-frame, and I leave it alone. A test should hold a touch for several frames and expect one shot, then release and touch again and expect a second shot.